Discovery of players has two problems. First, group names that contain escaped backslashes come out wrong. A name sent as `"Tom\"s\\\\Room"` should read `Tom"s\\Room`, but it keeps one backslash too many. Second, announcements and search replies are read by two background tasks that both update the shared discovered-groups dictionary, and playlist-change handlers are handed that same live dictionary. The tasks and the handlers can collide, which risks corrupt entries or enumeration failures. Names should be unescaped correctly, and the dictionary should only be touched by one party at a time.

The value unescaping in the SSDP parser runs three passes. The first strips the surrounding quotes. The second drops a backslash that sits at the start or follows a non-backslash character. The third is meant to collapse a doubled backslash into one, but its replacement is the C# literal `"\\\\"`, which is two backslash characters. In .NET replacement strings a backslash is literal (only `$` is special), so that pass rewrites two backslashes as two backslashes and does nothing. For the test input, four backslashes after `s` end up as three. The fix is to make the replacement a single backslash. With that, the three left after the second pass collapse to two, which gives `Tom"s\\Room`. I won't claim the scheme is a full unescaper. I only pin this case by updating the app test's announcement and its expected group name.

For concurrency, the multicast listener and the unicast search-reply loop each call `processSsdp`, and both mutate `discoveredGroups`, a plain Dictionary. The `PlayListChanged` invocation passes that dictionary as sender, so handlers enumerate it live. I could switch to a ConcurrentDictionary or hand handlers a snapshot. However, the field is read directly elsewhere as a `Dictionary<string, Dictionary<string,string>>`, and handlers expect the live object. The simpler route is to lock on the dictionary itself around each `processSsdp` call and around the invoke. Handlers then run under the same lock, and anyone else can coordinate by locking the sender. Monitor locks are reentrant, so if the invoke is reached from inside `processSsdp`, the nested lock is harmless.

The cost is that a slow handler now stalls both receive loops. A handler that blocks waiting on another thread that also wants this lock could deadlock, so handler code still needs a look. I'll also note the one-at-a-time contract on `processSsdp` in its doc comment.